Status-line calls in the data-access layer pass severity as bare integers (1, 2, 3, 4) to the main form's `UpdateStatusLine` and `UpdateStatus`. Nobody reading a call can tell what "2" or "3" means without looking up the form's handling. That makes it easy to log at the wrong level. The same calls are spread across the REST DAO, the websocket client, the basic TCP listener and the facade.

These calls should use the shared named log type instead of magic numbers. Every message must keep the severity it has today, so what appears in the status window stays the same.

In this DAO, every REST helper (GetUser, GetUsers, GetAccessPoint, Admit, Unlock, LockDown, SetNormal, GetTenant, SetRequestTokens and the rest) writes to the form through `FrmMain.PanrServForm.Invoke(FrmMain.PanrServForm.UpdateStatusLine, n, text)`. The second argument is an integer. The request-echo block guarded by `FrmMain.CheckBoxShowReqBaseUrl` uses 2 for the base URL, the resource and the parameters. The constructor's exception path uses 3. GetTenant's catch uses 1. `IsResponseSuccess` reports failures with 3. The request dump built with the StringBuilder goes through `UpdateStatus` with 4. The numbers carry meaning, but nothing at the call site says what that meaning is.

The same pattern appears in the websocket client (`TcpClientThreadClass`), the basic TCP input thread and the PureAccess facade. Those files are moving to the `LogType` enum and pulling in `using MXSHARE;`, which is probably where the enum lives. To keep the project consistent, this file has to move too. It probably needs the same using directive, which I still need to confirm at the top of the file.

The mapping has to follow exactly what the numbers meant before: 1 becomes `LogType.Error`, 2 becomes `LogType.Info`, 3 becomes `LogType.Pending`, and 4 becomes `LogType.Debug`. The other files use the same correspondence. For example, "Websocket connection opened" goes from 3 to Pending, and "StartGettingMessages(BEGIN)" goes from 1 to Error. I am deliberately not reclassifying anything in this pass, even where a name reads oddly. Two examples:
- The `IsResponseSuccess` failure lines, currently 3, become Pending.
- The "ATTENTION: localConfigDao == null" lines, currently 2, become Info.

Changing levels and changing representation at once would make review harder and would alter what users see. If some levels are wrong, that should be a separate, visible decision.

I could instead add named integer constants in this class, or overload `UpdateStatusLine` to accept both forms. Either would leave two vocabularies for the same concept, one per file. The shared enum is what the other callers are adopting, so I use it directly.

The login trace in the token routine passes 5, guarded by `IsHandleCreated`. That value falls outside the four-value correspondence I am applying, so I leave that call as it is for now. I still need to check how the `UpdateStatusLine` delegate's parameter type treats it once the other callers pass `LogType`. If the signature now expects the enum, a bare 5 may not compile, and it will need an explicit decision about which level it belongs to. The `UpdateStatus` call with 4 uses a different delegate from `UpdateStatusLine`, and it needs the same check that it accepts `LogType.Debug`.

Every call in this file sits under `Invoke` on the form, so threading is unchanged. The guards stay exactly as they are: `FrmMain.FormLoadComplete` on the exception path, the checkbox flags, and `IsHandleCreated`. Message text stays as it is too.

To test this, I would pin each `LogType` value to the status behaviour the old integer produced: the colour, prefix or filtering the form applies for 1 through 4. That way Error, Info, Pending and Debug render as before. I would also run one REST call with `CheckBoxShowReqBaseUrl` on and confirm the three request-echo lines still appear at Info. Finally, I would force a failing response and check that both `IsResponseSuccess` lines still show at the level 3 produced before.